Parsing a résumé fails when a language-skill entry has no proficiency span inside its level cell, because the parser indexes straight into an empty list. Such entries should still be parsed, with the skill name kept and the degree left at zero instead of the whole parse aborting.

In the language-skill loop I take divs[0].InnerText as SkillName, then collect the span children of divs[1] and pass spans[0].InnerText to TextDictHelper.ParseFromDict with LanguageLevelDict. When the source HTML gives a skill with no level span, that index throws an out-of-range exception and the résumé fails to parse. The code that follows already treats a null LanguageLevel as "unknown" and sets Degree to 0, so the simplest fix is to produce null when spans is empty and let that existing path do the rest.

I prefer this to wrapping things in try/catch, because it keeps the missing-level case separate from real bad data. As the comment warns, a matched entry whose Value is not an integer string still makes int.Parse throw, and that stays the same. I am not adding any guard on divs[1] either. A test should feed a skill row whose second div has no span and check that the parse succeeds, that SkillName is filled and that Degree is 0. A second test should check that a recognised level still maps to its number.